Every place in the gameplay script that spawns a multi-explosion effect from the pool wraps the result in an explicit `(Component)` cast before taking `.gameObject`. The cast adds nothing a reader needs, doubles the parentheses, and makes long spawn lines hard to scan. These lines cover pre-game item effects, the failed-swap effect, and the many explosion combination cases. I want all of these call sites to read plainly. Gameplay must stay exactly the same: the same effects should spawn at the same positions and rotations, with the same animations, scales and sorting orders.

Right now each effect spawn in this class follows one pattern. It calls `PoolMaster.GetInstance().SpawnItem(PoolType.MultyExplosionEffect, position, rotation)`, casts the result to `Component`, takes `.gameObject`, and then configures the object through `MultyExPlosionEffect.setAnimation`, sometimes also changing the `MeshRenderer` sorting order or the scale. The pattern shows up in several places:
- the pre-item coroutine, with the "YZ_RC" animation and sorting order 250,
- the failed-swap branch, where the effect sits at `targetPositionN * 0.6f + currentPositionN * 0.4f` with sorting order 50,
- the explosion switch cases 1, 2, 3, 1000, 1011, 1012, 1013, 1022, 1023 and 1033,
- the helper near the end that spawns a doubled-scale `baozha_L` effect.

The problem is readability. The `(Component)` cast sits on every one of these lines and pushes the useful arguments behind extra parentheses. `SpawnItem` probably already returns a type that derives from `Component`, such as a `Transform` or a pooled MonoBehaviour. If so, the cast is only an upcast, and `.gameObject` resolves the same way without it. Before I touch anything I need to check `SpawnItem`'s declared return type in `PoolMaster`. If it returns `object`, an interface, or some non-Component wrapper, the cast is doing real work. Dropping it would then either fail to compile or, worse, bind `.gameObject` to a different member.

I'm choosing to remove the cast at each call site and leave everything else alone. One alternative is a small helper that spawns the effect and sets its animation in one call. That would shrink these lines further. But it changes the structure of a lot of cases with different follow-up steps (scale, sorting order, rotation), and that is more than a cleanup should do. Changing `SpawnItem`'s signature is out too, because nothing outside this file is meant to change. Plain removal keeps each line's behaviour visibly identical and keeps the review mechanical.

On edge cases: an upcast to a base class never fails and never changes which object comes back, so removing it can't change runtime behaviour. A `null` return from the pool throws a NullReferenceException on `.gameObject` either way. The one real risk is if the cast were secretly a downcast from a broader return type. In that case it could currently throw InvalidCastException, and removing it would be a compile-time change rather than a silent one. The compiler will catch that, which is reassuring. I also need to keep every rotation argument exactly as it is, especially the `Quaternion.Euler(0, 0, 90)` used for the row effects in cases 3, 1012, 1022 and 1023. I also need the parentheses to still close correctly after the positions computed with `new Vector3(..., -0.01f) * UnitScale`.

Nothing else should need editing. Every `MultyExplosionEffect` spawn in this class gets the same treatment so the file stays consistent. Other pool types spawned elsewhere in the file may carry the same cast. Those are worth a quick look for consistency, but they are outside what I'm changing here.

For verification, the first bar is a clean compile, since that proves the removed casts were upcasts. After that, a play test should trigger each path and confirm the effects look as before:
- a pre-item use,
- a failed swap, where the effect should appear between the two pieces and render at sorting order 50,
- the single special explosions,
- each combination case from 1000 to 1033, checking that row effects are still rotated 90 degrees and the doubled-scale effects are still doubled.

Because no logic changes, a before-and-after comparison of those scenes is the most meaningful check.